When the monitor selection changes during rectangle mode, the rectangle selection window always closes. This happens even when the selection is just set again to the same monitor, or when it moves off the placeholder entry. Pressing Enter to confirm re-assigns the monitor the rectangle was drawn on, so that step closes the window too. The window should close only when the user actually switches from one real monitor to another.

In the SelectedScreenDevice setter, when the mode is rectangle and the new value is a real device, the current code sets IsReadyToRecord to false and unconditionally calls CloseRectangleSelectionWindow. Enter in the selection window assigns the monitor it was drawn on again, or the device standing in for the placeholder. That assignment goes through the same path and tears the window down. So I capture the previous value before overwriting the field. I close only if the value differs and the previous one was a real device, which means previous?.IsPlaceHolder == false and excludes both null and the placeholder.

I keep IsReadyToRecord = false unconditionally, since any monitor change still invalidates the rectangle. On a real switch I also clear IsRectangleSelectionInProgress, so a selection left unfinished ends and Rectangle starts a fresh one. Reusing the window depends on its saved extended style being real. The window therefore has to create its handle with EnsureHandle before it is shown. Tests should cover three cases: the same monitor assigned again keeps the window, placeholder to real keeps it, and real to a different real device closes it and clears the in-progress flag.